When loading a mixture fails, the page shows only its title. The error alert lives inside the form, and the form is never rendered without a loaded mixture, so users see a bare title with no explanation. The page should say that connecting or updating failed and include the error message.

Today the loading code sets the info text and `Success = false`, then awaits `Data.mixtureById(Id)`. If that fails, `Mixture` stays null. In the render method, a null `Mixture` shows "Loading..." when `Error` is false and otherwise returns right after the title. `RenderForm` is the only place the danger alert is built, and it would dereference `Mixture`, so the failure is never shown to the user. I don't want to make `RenderForm` null-tolerant just to reach its alert, because it is built around a loaded mixture.

The simpler fix is to render the alert myself in the null branch when `Error` is true. It uses the same alert classes and the text "Failed to connect or update (" plus `ErrorMessage` plus ")." The sequence numbers 9 to 13 must not collide with others in that region, and that needs a check. I also update both comments to describe the new behaviour. A test should load the page with a failing `mixtureById` and assert that the alert shows `ErrorMessage` while the form does not render. It should also confirm that the non-error null case still shows "Loading...".